There is no test that covers the help button on a chapter's task list. A player who opens a story character's talk after levelling up can see the chapter's tasks. Tapping the help button on a task, for example "Treat 3 guests in the massage room", should start that task's guide. The guide should point at the matching room and should end once the player taps that room. This flow should be pinned by a test so it cannot quietly break.

The suite covers the new-player tutorial from the first room to level four, but nothing exercises the guides that the task panel's help button starts. To reach that state I place a working Massage diagnostic room, level the player to 6 through GameState, dismiss the level-up screen, and tap the massage character on the HUD. Accepting its intro dialogue, which I believe is diah_c2_lvl6, probably leaves the DialoguePopup listing the chapter's tasks. From there I take the first view of the tasks scroll panel and tap its QuestsTaskPanelUI tutorialButton. I drive this through the real UI rather than starting the tutorial set directly, because the button's wiring is what I want covered.

The test should pin down three things. After the guide's opening dialogue (diah_c2_t1_treat in tutorial_steps.json) and a couple of steps, the current step must be diah_c2_t1_treat_arrow. The tutorial UI's Indicator must be parented to the room's transform; I read it through TestGame.Field because it is private. Tapping the room must clear CurrentQuestTutorialSet and still open the ServicePopup, so the tap both ends the guide and does its normal job. The Step(2) count is a guess at how many frames the arrow needs to appear and may need tuning. If the guide does not end on the tap, the test exposes that and the controller code will need a look.